Adding items to a transfer cart has two problems. A fractional measured quantity such as "2.5" on a selected item throws instead of being added. Items added together in one pass can end up with the same ID. Each added item should get its own ID, and fractional quantities should be accepted however the device's locale formats numbers.

For non-category-1 assets, the loop over item.AssetItems gives each ONSITE or WARE item DateTime.Now.Ticks as its ID. The clock's resolution is much coarser than a tick, so items handled in the same pass can read the same value and get duplicate IDs. I read the ticks once before the loop and increment per assigned item. That keeps IDs unique within the batch and still roughly time-ordered, without adding a new ID scheme. Items skipped by the state check do not use up a value.

In the measuredQty branch, long.Parse fails on "2.5", which the existing comment says plainly. I switch to double.Parse with CultureInfo.InvariantCulture, since measuredQty is probably stored in invariant form and a comma-decimal locale would otherwise misread it. I still need to check that System.Globalization is imported and that insertTransferAssetInDB accepts a double. A value of "0" still reaches insertTransferAssetInDB, which unselects the item. Non-numeric text still throws. Tests should check that "2.5" passes 2.5 through under a comma-decimal culture and that a multi-item batch gets distinct IDs.